Looking up the message for ResultReason.InvalidMetadataDataType, ValueNotInForcedValueList, MetadataValueExceedsMaxLen or MetadataValueIsReadonly in the result reason message tables fails with KeyNotFoundException, because these reasons (7 to 10) have no text in Swedish or English. Callers that turn a result reason into a user-facing message crash instead of showing something readable. Every reason in the enum should have a message in both languages, so a plain lookup always succeeds. The comments that warn about the gap should then go away.

The dictionary class has two static tables, swedish and a second English one, each keyed by ResultReason. Both stop at InvalidResolver. The enum goes on with InvalidMetadataDataType = 7, ValueNotInForcedValueList = 8 and values up to 10. A doc comment in it says reasons 7 to 10 have no entries, and the one on the swedish table says the same and adds that an indexer lookup throws. So the need is clear: four reasons have no text, and any code that indexes the tables directly breaks on them.

I could have callers use TryGetValue with a fallback message, as the comment suggests. But that pushes the gap onto every caller and still gives users a generic text. Filling in the entries is simpler and fixes the cause. I'll add one entry per missing reason to both tables, with matching meanings: wrong data type for metadata, value not in the forced value list, metadata value longer than allowed, and metadata value read-only. Then I'll remove both warning comments, since they would no longer be true. I should also check whether any other language table exists that would need the same entries.

A test should loop over Enum.GetValues(typeof(ResultReason)) and every table in ResultReasonMessageDictionary.Messages. For each pair it should assert that the indexer returns a non-empty string. That way, a reason added to the enum later without text fails right away. The test should also check one known value, such as the Swedish text for BadRequest, to make sure the Messages map is wired to the right language.